When one valuation in a group depreciation run fails, the run can still finish and commit: the other valuations' depreciation is kept and the run is not reported as failed. A single failure should fail the whole run, report the reason, and roll everything back.

Inside the per-item loop, the three catch blocks (DepreciationCriticalException, DepreciationException, System.Exception) only add the item to failedAssetValuations and then go on to the next item. The comment claims that res keeps the failing result, but that only holds loosely. A DepreciationException, or any other exception, can be thrown while res still holds an earlier success. A later item can also overwrite res with its own outcome. Either way, the completion, update and commit steps after the loop may run, and the caller never sees the message.

I will have each catch set res to the failing result and then break out of the loop. For the two depreciation exceptions that is ex.InnerResult. For an unexpected exception it is a new error Result wrapping ex. Stopping at the first failure matches the all-or-nothing rollback, and it keeps res from being overwritten. I will update the comment to say the loop now stops.

The test should depreciate a group that holds a normal valuation and one whose depreciation is refused. It should check that the Result fails and carries the refusal text, that the run's StatusComplete is Failed, and that the other valuation has no depreciation left.